The screen report keys each visible widget by its hierarchy path made of object names. When two siblings share a name, such as repeated list rows or buttons cloned from a prefab, they get the same path. One entry overwrites the other, so text is lost from the report. Paths need to tell same-named siblings apart, and they must stay stable and readable for tests.

Today the screen dictionary is built by taking the GameObject's name and prefixing each ancestor's name with a slash. Only names go into the key, so siblings with the same name under the same parent collide. The assignment to screen[path] then keeps only the last one written. The fix is to make each path segment unique among its siblings. I count how many earlier siblings under the parent share the name and add " #2", " #3" and so on. The first occurrence keeps its bare name, so existing keys for non-duplicated objects stay the same. Root objects have no parent and keep their plain name.

I could use GetSiblingIndex or always add an index, but that would change every key and make paths fragile when unrelated siblings are inserted. Counting only same-named siblings keeps most keys unchanged. The numbering covers inactive siblings too, because GetChild enumerates every child. Two same-named roots could still collide, and that probably still needs a look.

The change-report code that diffs screens probably works unchanged. Test expectations that hard-code paths need checking. A test should check that two same-named labels under one parent give "X" and "X #2", and that a single child keeps its plain name.